Several methods use vague local names such as num, text, sql2, sqlCmd1 and list, so readers have to work out what each value holds. In the time-field digit validation, rename the parsed digit variable to something clearer. Behaviour must not change. The goal is easier reading and review.

The validation method parses the typed text with int.TryParse into a local called num. It then checks that digit against the limit for its slot in an "HH:mm:ss" layout. Position 0 allows up to 2. Position 1 allows up to 4 unless the first digit is below 2. Positions 3 and 6 allow up to 5, positions 4 and 7 allow up to 9, and any other position returns false. The name num is short and is reused across the codebase for unrelated things, so I am renaming it to number. I am not restructuring the switch. The point is readability only, and the same renaming is going on in other files, for example num becomes pageNumber and text becomes trimmed.

Every use sits inside this one method: the out argument and each comparison in the switch. All of them have to change together, or the code will not compile. Nothing outside the method depends on the name. No new test is needed. Any existing tests for the digit limits at each position, including the position-1 rule that depends on GetNumberFromPosition(0), should still pass unchanged.